The image-download test script is hard to follow. The poll counter has a throwaway name. The coroutine that turns downloaded bytes into a sprite has a name that says nothing about what it does. The HTTP error check goes through two needless temporaries to return a boolean. The sibling test scripts have the same naming problem. I want this code readable at a glance, with behaviour left exactly as it is, so later debugging of the download path is easier.

Right now the download coroutine polls `request.isDone` and bumps a counter called `xx` on each pass. It logs the counter, and once the counter reaches 9999 it gives up with `yield break` without ever calling `completed`. On success it starts `getwindowresult`, passing the downloaded bytes and the callback. That coroutine builds a 1080 by 640 texture and puts it on the Image's sprite. Neither name tells a reader what is going on. I'll rename the counter to `polls` and the coroutine to `IEGetBytesToSprite`, which says it is a coroutine turning bytes into a sprite. The only call site is in this method, but I should still search the project for other references to `getwindowresult` before renaming it.

`Internal_CheckError` stores the error condition in `result`, then branches to set `result2`, and only then returns it. I'll reduce it to a single `if` on `isNetworkError || isHttpError` that calls `Internal_OnError` and returns true, with false otherwise. The truth table and the logging side effect stay identical. The `>= 9999` comparison and every log string stay exactly as they are, since this pass is about readability only.

In the other test scripts I'll give the JSON variables names that follow the message/data/uid path, and give the Application values their real property names. I'll also lowercase the lambda parameter `Time` so it no longer looks like Unity's `Time` class. The checks I care about are that a successful request still delivers the texture to `completed`, and that an HTTP error still logs and returns true.